The storm sewer calculation actions no longer build against the current shared libraries. In this file, the wrong-engine notification no longer compiles where the code passes the network object type as the first constructor argument. The design-question prompt's owner window is also no longer accepted as the owner argument. Other files in the same namespace fail for the same kind of reason. I want the file to compile again and behave exactly as before: the same fatal "NumericalSolverNotSupported" notification for unsupported products and licences, and the same design prompt with the same text and caption.

Today the compute precheck switches on the product and, for the water distribution, EPANET-only and stormwater management products, builds a fatal CalculationUserNotification. It passes NotificationObjectType.Network as the first argument. For the storm sewer product it does the same for a handful of licence product IDs. Further down, when tests are not running, it asks the user a design question through MessageBoxLibrary.ShowQuestionWithCancel, using the application's OwnerWindow as the owner. Neither call compiles now. In a neighbouring file the same constructor already takes a plain integer (systemDesignID) as its first argument, so the first parameter is probably an int now and the enum value is no longer accepted there. OwnerWindow is probably no longer typed as the Windows Forms IWin32Window that the message box expects.

For the notification I'll pass 2, the integer that stands for the network object type, in both places. That keeps the rest of the arguments as they are: level FatalError, message key, source "PreCalculationSource", the active scenario ID in both ID slots, the empty string, and LabelShort. I still need to confirm against the notification code that 2 is the value the network type had. I'd prefer a named value, but I have no name that compiles at this call site. Keeping the literal in both branches at least keeps them identical.

For the owner window I'll cast explicitly to System.Windows.Forms.IWin32Window, and spell out the namespace so the name can't clash with another IWin32Window. One edge case: the other file uses `as`, which yields null on a mismatch. A hard cast here would throw instead, so I need to check what OwnerWindow actually returns at run time. The prompt only runs when TestUnitPermission.IsTestUnitRunning() is false, so unit tests won't exercise the cast.

Nothing else in this file has to move. The sibling files need similar fixes: fully qualified names, renamed enum members, and an extra base-constructor argument. A test should pin down that an unsupported product produces one notification with level FatalError, key "NumericalSolverNotSupported" and the active scenario ID. It should also check that the notification's object type reads back as the network type, so the literal 2 is checked rather than trusted.